In the picture-loading error handling of this report definition control, both catch blocks copy the caught exception into a local (e, e1) that is never used. This is noise and draws unused-variable warnings. The cleanup should remove it without changing how load errors and the fallback icon behave.

Today the outer catch sets the project error with ex. It then assigns ex to a local e that nothing reads, and tries to load "DamageCreation.ico" from PicDirectory into mPictureBox. The inner catch does the same with ex1 and e1, then clears the project error. The aliases do nothing. They only clutter the code and probably produce compiler warnings. The same pattern is being tidied across the report code, for example the IMException alias in the column listing and the numbered ex3, ex4 and ex5 names in the chart handling.

I'll just drop the two locals and keep every SetProjectError and ClearProjectError call and the fallback load exactly as they are. I won't rename ex or ex1, because the nested catch needs a distinct name from the outer one. Behaviour must not change, so a test should check two things. When the main load fails, the fallback icon is shown. When the fallback also fails, the error is swallowed and nothing is thrown to the caller.